Every round of ComplexPing creates a new Ping object per server inside a Task.Run and never disposes it. Ping owns unmanaged resources, so repeated or long-running pinging leaks handles until the finalizer runs. Each Ping instance should be released as soon as its send finishes, including when Send throws. The events raised and the error behaviour should stay as they are.

Right now each task builds a Ping as pingSender, fills a 32-character ASCII buffer, and calls Send with a 10000 ms timeout and PingOptions(64, true). If the reply status is Success, it raises OnRoundTrip with idx and the round-trip time. The instance is then dropped without Dispose. Ping is IDisposable, so every call to ComplexPing probably leaves one undisposed object per server for the GC to clean up later. When Send throws for an unresolvable host, the fault travels through WaitAll as an AggregateException. On that path the object is abandoned too, since nothing releases it.

The fix is to wrap the body in a using block around pingSender. That disposes it on the normal path and on the exception path without touching the existing fault propagation, and the comment about that propagation stays accurate. A try/finally would do the same with more noise. Sharing one Ping across tasks is not an option, because a single Ping does not allow concurrent sends. The event stays inside the using, where reply is still in scope. Disposing after the invoke is fine because RoundtripTime has already been read into an int. Nothing else needs to change. A test should check that successful servers still raise OnRoundTrip with the correct index, that an unresolvable host still surfaces as an AggregateException, and, if it can be measured, that handle counts do not grow over repeated calls.